The SSP slip print and print-preview code in this view uses leftover numbered local names: report2, reportPath1 and oVM2. They suggest a first report, path or view model exists somewhere when there is only one of each, and oVM2 is easy to confuse with the form's own this.oVM. Anyone reading or changing the printing code has to stop and check whether those numbers mean anything. I want plain, descriptive names in both the print and preview routines. Printing and preview behaviour must stay exactly the same.

Right now both the print routine and the print-preview routine each create a ReportDocument called report2. Each builds a path string called reportPath1 from the executable's directory plus \Reports\SSP_form.rpt, strips bin\Debug\ and bin\Release\ from it, and loads the report. Each then maps this.oVM (an Ssp_DetailVM) into an Ssp_ReportVM called oVM2 with AutoMapper and wraps it in a one-item list inside a BindingSource. After that the print routine sets the data source, refreshes and calls PrintToPrinter(1, true, 1, 1). The preview routine sets the data source and hands report2 to frmPrintPreview's crystalReportViewer1.

The problem is only naming. The numeric suffixes imply siblings that don't exist in either method, and they are probably left over from copying the block from somewhere else. oVM2 is the worst of the three, because it sits right next to this.oVM and reads like a second detail view model when it is really the report-shaped projection. The comments in the print routine already talk about "the report" and "this.oVM", so the code and the comments drift apart.

I will rename report2 to report, reportPath1 to reportPath, and oVM2 to oReportVM. oReportVM keeps the "o" prefix convention this file already uses for oVM and names the type it holds. I'll make the same renames in both methods so they stay parallel; the preview comment says both build the same data source, and matching names make that easy to confirm by eye. I considered pulling the shared path, load and mapping steps into a helper, since the two blocks are near-duplicates. But that changes structure and would need a name for a new member, and the request is strictly a readability pass with identical behaviour. Keeping it to a rename keeps the review trivial, and extraction can be done separately.

Edge cases to watch are scoping and shadowing. These are locals inside each try block, so renaming within one method cannot collide with the other. I need to check that neither method already has a local or parameter called report, reportPath or oReportVM. The catch block's exception variable is e, so it doesn't clash. I should also make sure no field on the class is named report or reportPath, which a local would otherwise shadow. Every use has to be updated, including the ReportSource assignment in the preview, or the method won't compile. The existing comments about the Debug/Release path stripping, the per-call CreateMap, and the single-page PrintToPrinter call stay as they are.

Nothing outside these two methods should need to change, because these names are local. I'll still search the project for report2, reportPath1 and oVM2 in case the same pattern was copied into other print forms. Renaming those would be a separate decision.

For testing, the behaviour to pin down is unchanged. From the IDE, print should still load the report from the Reports folder beside the project and send one collated copy of page 1 for the currently loaded record. Preview should open frmPrintPreview showing that same slip. A build that compiles cleanly already confirms most of the rename. A manual print and preview of a saved record, comparing output with before, covers the rest.